Two game-flow tests are flaky. The one that plays every board stage and the one that plays the final stage both run a single shmup attempt per tile and assert on the result. The test ship's shields do not stop a fat laser, so an attempt can end with the player dying. The tile is then not cleared, and the final stage never reaches its credits. When that happens the tests fail even though nothing in the game is broken. The tests should tolerate an occasional death and still check that every stage can be started, spawns enemies, ends, and is eventually cleared.

Right now EveryStageStartsSpawnsAndEnds picks each tile once. It steps until the state is "Shmup", runs PlayStage, and checks that enemies spawned and that the state returned to "Board". It never checks whether the stage was actually won. TheFinalStageRollsTheCreditsBackToTheTitle picks endTile once, waits for the FinalAntagonist, raises mainPower and plays the stage, then asserts finalCredits. The scripted player keeps its energy topped up, but shields don't protect against a fat laser. So a run can end in death: the board comes back with the tile marked failed, or the final fight never triggers credits. That makes both tests nondeterministic.

My fix is to retry instead of trying to make the player invulnerable. Invulnerability would mean reaching into game logic, and the tests should keep exercising the real rules. For each tile I allow up to three attempts. Before each one I set GameDifficultyParameters.lives to 9 so repeated deaths can't end the run. I judge success by comparing g.Board.getCurrentGroundType() against the board's private "failedTile" field, which I read once through GameFixture.Field. The per-attempt assertions stay the same (reaches Shmup, spawns enemies, returns to Board), and a final assertion reports a tile that is never cleared. For the final stage, the loop keeps going while the state is still "Board". Once the boss dies the credits start and the state leaves Board, which ends the retries. The finalCredits assertion stays after the loop.

One edge case needs care. If PlayStage keeps stepping while the credits are rolling, it could run through them before the test looks at finalCredits. So PlayStage has to stop as soon as finalCredits is set. ToBoard also needs to reset the title menu's currentMenuItem to 0, because other tests now move that cursor. The retry logic should pin down that every listed tile is eventually not the failed tile, and that finalCredits is set after at most three endTile attempts.